The map-layers menu field in RouteEditorControl is called mapLayersButton, but the element is a menu rather than a plain button. Its name should say what it is, so the code reads clearly and fits the other map-area fields now being renamed in the same control (mapControl becomes map, shapeCanvas becomes networkCanvas). The control's behaviour must not change.

RouteEditorControl declares an internal MapLayersMenuButton field named mapLayersButton. InitializeComponent creates it, and the constructor then calls mapLayersButton.ToggleMapOverlay(mapScale). The comment above InitializeComponent lists it among the named elements that are null until that call runs. The type is a menu button, so "button" in the field name undersells what it is. The partial class is also being cleaned up in the same pass: mapControl becomes map and shapeCanvas becomes networkCanvas. I'm renaming this field to mapLayersMenu so it matches.

This is a pure rename, so every reference has to move together. That means the field declaration, the constructor's ToggleMapOverlay call, and the constructor comment. The comment's list should keep matching the real names, and it already says map. The connector code that assigns named elements from the markup probably sets this field too, and the markup's element name probably has to change to match. Both still need a check so the generated assignment and the x:Name agree. A build catches any missed reference. A quick run confirms the layers menu still toggles the overlay on the map scale after load.